Procedure files, which are JSON such as "Pump service.json", cannot be placed in a content space as procedures. Users need to drop a procedure into a space, see its title on the label, save the space, reopen it and find the same procedure at the same position. The saved procedure state also has to come back with it.

At the moment the extension map has no JSON entry for ContentType.Procedure, so an uploaded ".json" file probably does not resolve to a procedure at all. The test host's root also has no procedure prefab wired in. I'm adding a ProcedureViewer built on GenericJsonViewer. It returns the space's ProcedureViewerSetup, or a new one when the space holds none of that type. It routes lock toggling to the viewer root. In ContentLoaded it releases the memory the loader reserves for nested content, because a procedure loads none. Without that release the reservation would probably stay held. Reusing the generic JSON viewer avoids writing a new parser, and only the setup type, the lock toggling and the memory handling differ.

The test should cover the whole round trip in one space. First I upload "Pump service.json" and place it at (1, 1, 2). Then I wait for MediaReady and check that the TMP_Text label equals the file name. After Save and Reopen, there should be exactly one permanent viewer. Its type should be ContentType.Procedure and its local position unchanged. GenerateSetupBasedOnInputFields should yield a ProcedureViewerSetup, and NoErrors should pass. Each RunUntil wait gets a 600 limit so a hang fails with a clear message.